The "show" state dump reports the spot angle and map camera but not which location scene (Camp, Forest or City) is active. Tests therefore cannot see through the text output whether selecting a location in the shop took effect. The dump should name the active location.

Today the world line in the dump prints only the spot angle of Scene.SpotLight, formatted to one decimal with the invariant culture, plus the map camera rect when that camera is enabled. The location objects are built in Scene's setup as a local array of Camp, Forest and City, all deactivated at creation. Nothing keeps them afterwards, so the dump has no way to reach them. I'll keep that array in a static field next to Menus. Then the dump can join the names of the entries whose activeSelf is true, using Linq. I use activeSelf rather than activeInHierarchy because the question is which location was switched on. Their parents probably don't matter here.

If none is active, the result is an empty name. If more than one is active, they come out comma-separated, which makes an unexpected state visible. I put the location first on the world line, so "world: location City," is a stable prefix for a test to match. The shop test should assert that prefix after tapping select-City, next to its existing activeSelf check.